In the EN50160 report building code, the flag that records whether the lazy universal-archive transaction has been opened is named `dp`. That name tells a reader nothing. Readers have to trace its uses to see why the finally block commits. The flag should get a name that says what it means, with no change in behaviour.

The loop walks `records`. On the first record whose `identifyDB.IsUniArch` is true, it sets the flag and calls `store.BeginTransactionG` on the session. The finally block then calls `CommitTransactionG` only if the flag is set. The comment above the try explains this lazy open and guaranteed commit, but the flag itself is just `dp`, so the link between where it is set and where it is checked is easy to miss. I'll rename it to `transactionStarted` at its declaration, at the check and assignment inside the loop, and at the finally check. It is a local variable, so nothing outside this method can refer to it, and the declaration and the three places it is used are the only edits.

I'm not changing logic or restructuring, for example into a using block or an always-open transaction. The lazy open is deliberate: it avoids a transaction when no universal-archive records exist. Commit-on-exception is already documented, so it stays as is. Behaviour is identical, and existing report tests with and without universal-archive records should pass unchanged.